The "Net Profit by Date" chart form's closing handler is still named ChartGrossSalesByDate_FormClosing, an apparent leftover from the gross-sales form it was copied from. Other chart and update forms have the same mismatch. The handler names should match the forms that own them, so readers aren't misled about which form's close logic they're editing. Behaviour must not change.

This form's title is "Net Profit by Date". Its FormClosing event is wired in the designer section to a method called ChartGrossSalesByDate_FormClosing. The handler's own comments say it runs on every close path and removes the consolidation dates only when rows were loaded. So the logic belongs to this form, and only the name is wrong. Someone searching for the gross-sales close logic would land here by mistake.

The fix is a pure rename, to ChartNetProfitByDate_FormClosing. The subscription in the initialization code has to be renamed in the same change, or the build breaks. Leaving the name alone and adding a comment would keep the confusion, so I'm not doing that. The method is private, so callers outside the class should not matter, but I'll search the project for any other reference before renaming. The sibling forms (net profit by month and year, inventory sales/costs) get matching renames. No test of behaviour is needed beyond confirming that the project builds and that closing still runs the same cleanup.